The Facebook Graph resource always calls one fixed, hard-coded Graph host for album listing, album photo paging and picture lookup, whatever base address the client is configured with. This means the address cannot be pointed at a different Graph endpoint or version, a proxy, or a test server. The wanted outcome is that these three requests follow the client's configured base address, the same way other HTTP resources in the client do. Query strings, the access token and the paging cursor behave as before.

Right now each URL builder passed to _GetAsync takes a baseUri parameter and ignores it. It returns an absolute string that starts with the fixed Graph host, followed by me/albums, {albumId}/photos, or {pictureId}. The access token from Client.Configuration.AccessToken is appended to each. Because the base is thrown away, whatever relative address the resource was built with has no effect. The other resources mostly use their baseUri argument, for example by appending a path segment to it, so this resource is the inconsistent one.

The smallest fix is to interpolate baseUri at the front of each URL and keep the path, fields, locale, limit, after cursor and token exactly as they are. I could switch to Flurl's AppendPathSegment and SetQueryParam the way the other resources do. That would be tidier, but it would change how values such as locale and the cursor get encoded, and I don't want to touch that here. Plain interpolation keeps the existing query strings byte for byte.

The main edge case is slashes. The paths have no leading slash, so this only works if baseUri ends with a trailing slash. I still need to check how the base and relative addresses are combined for this resource, and make sure whatever registers it supplies the Graph root with that slash. Otherwise the results would look like ".../v1me/albums". The same check applies to the cursor branch in GetPicturesOfAlbum. A test should use a fake base address and assert the exact URLs produced for GetAlbum, for GetPicturesOfAlbum with and without next, and for GetPictureURL. That should include the after parameter and the images-only field selection.